The helper methods in the Util class (console and file logging, the Discord webhook sender, the directory copy, the backup routine and the SteamCMD setup) are hard to read. Their locals carry meaningless names such as text, text2, str1, flag2, directoryInfo1 and writerpublic. There are also throwaway flag variables and duplicate copies of the same value. Please clean these methods up so each name says what it holds and redundant temporaries are gone. Behaviour must stay exactly the same: same log lines, same webhook payload, same copied files and the same backup folder naming.

The Util helpers work, but reading them is a chore. PrintDebug and SetLog both build a bracketed hour:minute:second prefix into a variable called text. SetLog declares it on one line and assigns it two lines later. SendHook stores the string.IsNullOrEmpty result in flag and then tests !flag. It puts the embed color in text and then copies it into text2. It assigns title to text3 on both branches of the canMention check, even though text3 never differs from title. It builds the embed in a Dictionary called item inside a list called list. DirectoryCopy uses str1, directoryInfo1 and directoryInfo2, and the backup method and SetFiles use str, _httpClient and writerpublic. None of these names tell a reader what the value is.

The job is to rename and inline only, without touching logic. In the timestamp code I'll call the prefix timeStamp in both places and declare it where it is assigned. In SendHook I'll test the webhook string directly in the if. The color goes into a local named color, and I drop text2. The ownerIDs emptiness check goes inline into the if. Since text3 always equals title, I can pass title straight into the embed and keep one description local. That local holds either the message or the owner IDs joined by spaces, then a space, then the message. The list and dictionary become embeds and embed. requestUri only aliases Program.ConfigClass.Webhook, so PostAsync can read the config property directly.

One subtlety with inlining requestUri: the property is now read when the request is posted rather than before the content is built. Between those two points there is only local work and no await, so the value probably cannot change. I'm fine with that. Inlining the GetFiles and GetDirectories results into the foreach headers is also equivalent, because each array is still fetched once. The color null check is already dead, since every switch arm assigns a non-null string. I'll keep it as if (color != null) rather than fold it away, so the cleanup doesn't quietly change how the payload is built.

I'm deliberately not restructuring anything larger. SendHook creates a new HttpClient per call. SetFiles blocks on .Result inside an async method and never disposes the FileStream on failure. Changing any of those would alter runtime behaviour, and that belongs in a separate, reviewable change rather than a rename. For the same reason I'm not pulling the duplicated timestamp formatting into a shared helper; it would add a new member for two call sites. Matching names in both places is enough for now.

Everything touched is a private local, so no callers need updating. The public signatures of PrintDebug, SetLog, SendHook, DirectoryCopy, the backup method and SetFiles stay exactly as they are. The DirectoryCopy recursion still passes the computed target directory and true, so subdirectory nesting is unchanged.

A test should pin the observable output. PrintDebug and SetLog should produce the same two-digit bracketed prefix followed by the message. SendHook, given a captured handler, should send a form field embeds whose JSON has title, description and the expected color string for each MessageColor. With canMention true and non-empty OwnerIDs the description should be prefixed by the IDs; with an empty list it should be the plain message. DirectoryCopy should create the target folder named after the source and copy files with overwrite, and recurse only when asked.